When an Interface is not disposed explicitly, its finalizer still runs the full Dispose path, so Close works on device objects from the finalizer thread. Finalization should only do cleanup that is valid there and leave closing devices to explicit disposal.

Today ~Interface calls Dispose(true), the same path an explicit Dispose takes. I expect Interface's Dispose works like the DataStream and Device ones, where Close runs only when isDisposing is true, so the finalizer currently closes the interface, and Close touches the device objects. That Dispose method still needs a look to confirm it. On the finalizer thread those managed objects may already be finalized, because finalization order is undefined. The existing comment only argues that Close errors are caught. That does not make touching half-torn-down objects acceptable.

I will not wrap the call in try/catch the way DeviceEvent and PnPEvent do. Catching errors stops the process from dying, but Close would still act on dead objects. Passing false is the standard dispose pattern, so Close never runs from the finalizer. DataStream and Device get the same change, and I will update the Interface finalizer's doc comment to match. A test should check two things: an open, undisposed Interface that gets collected does not call Close, and explicit Dispose still closes it exactly once.